Starting the program and closing it straight away asks to save changes, even though nothing was typed. The document should start out unchanged. Opening a link or file from the main window also does nothing on the current runtime; it should open in the default program. The target-name prompts and the spelling advert appear as loose windows. They should belong to the main window, stay in front of it and be modal to it.

When the window loads, the code sets _fileHandler.DocumentDirty to true, so an untouched new document already counts as modified and the save prompt appears. The fix is to set it to false at that point. I still need to check that editing sets the flag back to true, so real changes are still caught. The launch code calls Process.Start(strTarget) with a plain string. On .NET Core and later, UseShellExecute defaults to false, so a URL or document path is probably treated as an executable and fails into the catch block. I'll pass a ProcessStartInfo with UseShellExecute = true, the same fix the hyperlink navigation handler in another file gets.

The two target-name prompts, for renaming a target and for inserting one, call InputBox.ShowInputBox without an owner. I'll route both through InputBoxDialog.ShowInputBox and pass this as owner. The confirm-only behaviour stays the same: the name changes, or the target is created, only when the box returns true, and an empty name is still accepted. I need to confirm that InputBoxDialog exists with that signature. The spelling advert is created and shown with ShowDialog and no owner. I'll use TXSpellAd.ShowModal(this) so it is owned by the main window. A test should check four things: a fresh window reports DocumentDirty as false, and becomes true after an edit; a link launch reaches the shell and does not throw; both prompts open owned by the main window; and cancelling a prompt leaves the target name unchanged.